The periodic rota reports, hourly and half-hourly, need a weekly grid. Each row should cover one week and one hour (or half hour), give that period's times, and show who is working in it on each of the seven days. Today the table holds one staff name and status per title and sort value. The status colour and pay columns are laid out for a per-person listing, so the reports cannot show the week at a glance. The number used to order the rows should not appear in the printed report. Both report types should produce the same layout.

Today there are two nearly identical blocks, one for PeriodicRota and one for PeriodicRotaHalfHourly. Both build a "Section" table with Title, Sort, GroupInfo, Name, StatusCode, StatusDescription, StatusColor, StatusForeColor, PayID and PayDescription. Title and Sort together are the primary key. The only difference between the blocks is that Sort is an int for hourly and a float for half-hourly. Because of that key, a title and period can hold one row only, which suits a list of people but not a grid of who is on each day.

I will merge the two branches into one condition. The new columns are PeriodRef for the week, PeriodDesc for the period's times, A1 to A7 for the staff on each day, then Period and GroupInfo. The key becomes PeriodRef plus Period. Period keeps the old distinction, int for hourly and float for half-hourly, so half-hour steps still key and sort correctly. Halves are exact in a float, so equality on the key should hold.

Period exists only to order rows, so it must not print. I could move it in front of the printed columns and raise HiddenColumnCount, but that ties the report to column positions. Instead I will set its ColumnMapping to Hidden, and DataReport is being taught to skip columns mapped that way. The day columns keep their names from the loop and have no captions of their own. Whatever sets the printed headings probably needs a look.

The code that fills these rows must change to match. It has to write PeriodRef, PeriodDesc, Period and the A1 to A7 cells instead of Name and the status and pay fields. Any GroupByColumn index that points at GroupInfo probably needs checking too, since its position moves. The DetailedByDay and DetailedByTime enum aliases map onto these same values, so they need nothing extra here.

A test should check, for both types, the column names and their order, and that Period is an int or a float as expected. It should check that Period is mapped as hidden, that a second row with the same PeriodRef and Period is rejected, and that DataReport leaves Period out of its printed columns.